In the options menu, selecting the "CRT Mode:" entry opens the controls menu, which is clearly wrong. That entry exists only to cycle scanline modes with its arrows. Selecting it should not jump to another menu, so players stay on the options screen while they adjust CRT mode.

The "CRT Mode:" option is built through CreateMenuOption with UISystem.CreateControlsMenu passed as its activation callback. It is then turned into an arrow option via ChangeIntoArrowOption and given arrow entries such as "Off" and "Type 1", each wired to ChangeScanlines. The arrow entries do the real work. The leftover callback means that confirming the option fires CreateControlsMenu and takes the player to the controls menu. This looks like a copy-paste slip from a neighbouring option.

The simplest fix is to pass null as the callback, so the option has no activation action and relies only on its arrow entries. I would rather not invent a no-op function or a scanline-specific one, because the arrows already call ChangeScanlines. I still need to check that CreateMenuOption and the selection code tolerate a null callback without throwing. Other arrow options in this menu probably already pass null, but I should confirm that. A test should pin down that confirming the CRT Mode entry leaves the options menu open and that the arrows still switch scanline modes.